The tournament tests cover several flows, but nothing exercises the near-pin event. On day 1 of the event, the menu's first tournament shortcut leads to the near-pin tournament (tournament 1). There is no check that its hole starts, that the player's single shot ends the player's hole, or that play then moves on to the partners after the snapshot is dismissed. I want a test that drives this flow from the main menu through the partners' first shots and confirms that no exceptions are raised along the way. That would catch regressions in a game mode the other tests never reach.

The existing tournament tests build a world with CareerScene.NewWorld, seed backend rows through TournamentScene.Backend, and drive the menu into a stage. None of them sets up an Event row whose StartDate is day 1, so the near-pin kind is never reached. I'll seed an Event with State 0 and LastDay 30 and five EventRanking rows, so that the ranking sync has data. Then I'll call GetNiftyBonusTime and wait on IsSyncConnecting. After that I'll take the first shortcut, start the tournament, and assert that TournamentInfo.gameKind is NearPin. That assertion is what proves the event routed the tournament correctly.

The detail screen's member scene normally leaves CourseIntroduction set to true before the game starts. The test bypasses that scene, so I set the flag myself, as the par-keep test now does too. Then I'll swing once with ShotTests.Swing and wait for PlayerPlayer.IsStageClear. That pins down that near-pin ends the hole after one stroke, not at the cup or at par limits.

The snapshot's OK goes through InGameGUIManager's OnPressOkButton, sent as a message the way the button would send it. After it, PlayerKanrenArray[1].ShotCount reaching 1 shows that the partners take their turns.

The partners' turns probably switch cameras (the end-of-hole and idle ones). So the hole host's player objects need real Camera and AudioListener components on all three cameras, or the switch may throw. Other tests are also gaining Assert.Empty(Engine.Exceptions), so this one ends with that check as well. The timeouts of 1500 and 600 frames follow the existing tests.